Clicking Merge in the merge confirmation dialog always closes it with OK, even when the user is not confirmed. The caller then merges the patient records anyway. The dialog should report OK only after the user is actually confirmed, so unconfirmed merges never happen.

Right now the designer code gives btnMerge a DialogResult of OK. WinForms therefore sets the modal form's DialogResult to OK as soon as the button is pressed, before btnMerge_Click runs. The caller reads only the ShowDialog outcome, so a failed confirmation still counts as consent to merge.

I could try to reset DialogResult to None inside the handler when the check fails. That leaves the designer value and the handler working against each other. It is cleaner to drop the designer's OK and let btnMerge_Click set DialogResult.OK itself, only on the confirmed path. btnCancel keeps its Cancel result. I also need to update the class summary so it no longer says btnMerge carries OK. btnMerge_Click probably still needs a look to make sure it assigns OK on success and leaves the form open otherwise.

Tests can call the handler directly and answer any modal pop-up through the Driver. They should check that a failed confirmation leaves DialogResult not OK and merges nothing, and that a confirmed user gets OK.